The rain effect never turns on. When the rainy environment modifier is enabled, the controller records the preset but stays disabled, so no splashes appear. Re-running setup also seems able to stack duplicate event handlers. Rain should start once it is enabled, and each event should fire its handler once.

In the setup code, after resetting splashesRemaining to Max_Particles, the class subscribes OnEnvironmentEnabled and OnEnvironmentDisabled to the OnModifierEnabled and OnModifierDisabled events of _environmentService. OnEnvironmentEnabled casts the preset to RainyModifier and stores it in _currentPreset, then sets _enabled to false. That assignment is the bug: the enable handler leaves the effect off, so whatever reads _enabled never starts spawning splashes. It has to set _enabled to true. I'd guess the disable handler is where false belongs, but that still needs a look.

Separately, if this setup path can run more than once, each run adds another subscription, and the handlers fire several times per event. Unsubscribing both handlers right before subscribing makes it idempotent without tracking a flag, and removing a handler that was never added is harmless in C#. A test should enable the rainy modifier and check that the effect is active. It should then run setup twice and confirm that each handler runs once per event.